The bitmap-writing code has small readability snags. Padding bytes are appended with redundant casts, and the header-size literal has a stray leading zero that makes the value look odd next to the other header constants. I want it tidied with byte-for-byte identical output.

The method pads bitmapBinaryData with zero bytes in two loops bounded by dummyBytesToAddAtEachEnd, and each call wraps the literal in an explicit byte cast. bitmapBinaryData is probably a list of bytes. If so, a constant zero converts to byte implicitly, so the cast adds nothing and I can drop it without changing overload resolution. I still need to check its declared type. If it turns out to be a list of objects, the bare literal would add a boxed int instead of a byte, and the cast would have to stay. In the header block, sizeofHeader is written as 0x038. That is the same value as 0x38 (56), which matches the comment about the 56-byte info header. The leading zero only invites a second look.

This is purely cosmetic. The fileSize and offSet arithmetic using 0x46 stays as it is, and so do the masks and compression values. I am deliberately not restructuring the padding loops or the header constants, to keep the cleanup trivially reviewable. A test should write a small known image before and after the cleanup and assert the output bytes are identical, with particular attention to the padding bytes and the header-size field.